Guides misbehave in three ways. After a non-clean guide is removed by index, showing a new one fails to add a second guide, because it reuses the name of a guide that still exists. Guides pointing down are mirrored sideways instead of upside down. Several show methods ignore the delay argument and start animating at once. Callers rely on all three behaving as asked.

The helper that picks a unique suffix for a guide name counts the matching entries it walks and returns that count. This works while guides are only ever added. Once a non-clean guide is removed by index, the count drops and the next name can equal one still held in m_guidesListCommon. The new guide then probably clashes with or replaces the old entry. The test I want shows two touch guides with clean false, removes index 0, shows a third, runs a frame and expects two children under "[Guide]". Rather than renumber the remaining guides, I keep counting up while m_guidesListCommon already contains name + count. That leaves existing keys and their sequence ids untouched.

In the arrow builder, Direction.down sets the "arrow2" sprite but sets flipX, which mirrors it sideways. It should set flipY. For delay, three of the show methods build a looping sequence but never use their delay argument. I add seq.PrependInterval(delay) when delay is greater than 0, before SetLoops(-1) and SetId, so a zero delay keeps today's timing. I still need to check whether a prepended interval then repeats on every loop cycle, and whether other show methods already handle delay in their own way.